The skill upgrade screen, like several other UI classes, wraps skill cost, skill points, levels and currency amounts in explicit int casts. The casts add clutter to simple checks and arithmetic. The screens should read plainly and behave exactly as they do now.

Right now the upgrade check in SkillUIBehaviour casts both skillReference._cost and _skillCollector.SkillPoints to int before comparing them. The purchase path also casts _cost before passing it to SellPonts. The casts are probably left over from an earlier type of these members that needed explicit conversion. If the members are now int, or convert to int implicitly, the casts are noise. I still need to check the declared types of _cost, SkillPoints and SellPonts's parameter before I drop anything. If any of them is a float, or a type whose comparison or conversion works differently, then removing the cast could change results through truncation or fail to compile.

The comparison stays strict >. So spending points equal to the cost must still be allowed, and points are still taken before the level rises. I'm doing the same cleanup in SkillItemUI, IngameEventItemDetailsScreen, MainMenuUiRewardItem, MainMenuUiPlayerPanelBehaviour and MainMenuUiRewardCalculatorBehaviour, so the code stays consistent. A test should cover three things:
- Upgrading succeeds when SkillPoints equals the cost.
- Upgrading fails when SkillPoints is one below the cost.
- SellPonts deducts exactly the cost.